The cron job designer form no longer fits the current shared library. The owner-selection field must be available to the central profile kind, which the enum now uses in place of the old super-administrator value. The two lookup fields for profiles and replicators must point at the renamed lookup tables. Without this, the form does not build or behave consistently with the rest of the suite.

Right now the form disables vEditUtilisateur unless Replicateur.CurrentUser.ProfilToken equals TokenKind.SuperAdministrator. vEditUtilisateur and vEditReplicateur are bound to AvRechFile.table.profil and AvRechFile.table.rep_replicateur. Those names appear to have been replaced in the LienSGBDM/Listes types: the privileged kind is probably now TokenKind.Central, and the table enum probably uses Profils and Replicateurs. I keep the comparison as "not equal", so only the central profile can pick another owner. Everyone else still saves jobs under their own profile, which matches the existing comment. The SqlAddTable strings "profil" and "rep_replicateur" and the SqlChampDeReference values stay as they are. They name database tables, not enum members, so the underlying queries should not change.

The file also needs a static using of LienSGBDM.SGBDM, because TokenKind or related members probably now live on that static class. I should check that this import does not introduce ambiguous names with the other usings. I should also confirm that Central really is the top-privilege kind and not a lesser one. Otherwise, users who could pick owners before will lose that ability. A test should open the form as a central user and as an ordinary user and check that vEditUtilisateur is enabled only for the central user. It should also check that both lookup fields open against the profile and replicator tables.